In the month view export, events that start or end partway through a day show "~" instead of their clock time. The day an event starts should show its start time, and the day it ends should show its end time. Midnight should still show "~".

The start check compares ep.Event.Start.Date with day.Start directly. That only matches when day.Start has no time part, which may or may not hold, so I'd rather not depend on it. The end check is clearly wrong. It compares the full ep.Event.End timestamp with day.Start, and it also requires End.TimeOfDay > TimeSpan.Zero. A non-midnight end can never equal a day's start, and a midnight end fails the TimeOfDay test, so RightInnerHTML always falls through to the "~" branch.

The fix is to compare calendar dates on both sides, using Start.Date against day.Start.Date and End.Date against day.Start.Date. I keep the TimeOfDay > TimeSpan.Zero guards so that events starting or ending exactly at midnight still show "~". An event ending at 00:00 the next day should show "~" on its last visible day and not "00:00". Tests should cover:
- a single-day event that shows both of its times;
- a multi-day event that shows its start time only on the first day and its end time only on the last day;
- an event that ends at midnight.